Every Excel export from the manage area leaves a permanent .xls file in the site's /upload/ folder. The folder keeps growing, and exported data stays behind on the web server. Exports should still download with the same readable filename but leave no file behind afterward.

Right now the export builds a name from `sign` plus a timestamp, calls `Server.MapPath("/upload/")`, and saves the GemBox workbook there. It then maps the same path again and returns `File(path, ...)`, so the file stays on disk forever. The timestamp uses `hh`, a 12-hour format, so two exports with the same `sign` at the same second, or twelve hours apart, can also collide on the same path. GemBox's `SaveXls` takes a path, so I still need a file to write. I'll write it under `Path.GetTempPath()` with a GUID name, which avoids collisions. Then I read it into a byte array, delete it, and return `File(byte[], ...)`.

`getfile_name` stays, but only as the download name, so users see no change. Returning bytes instead of a stream lets me delete the file before the response is written. A test should check that the response bytes match the workbook and that no file is left in /upload/ or in the temp folder.